The process runner buffers everything a child process writes to stderr into a string on its result, even though callers only use the live stderr callback. For chatty tools this keeps a growing copy of error output in memory for no reason. Stderr should still reach the caller's callback as it arrives, but the result should carry only the exit code and stdout.

Right now the runner creates two StringBuilders, output and error. Both the OutputDataReceived and ErrorDataReceived handlers go through a shared Received helper. That helper skips null data, appends the line under a lock, and then invokes the optional callback. When the process finishes, the result holds ExitCode, StdOut and StdErr. The stderr buffer is the one I want gone. Callers probably consume stderr only through the stdErr callback, but I still need to search for any reads of the result's StdErr field, because dropping that field breaks them at compile time.

Once stderr stops collecting, the shared Received helper serves only one stream. So I'll inline both handlers rather than keep a helper with a nullable builder parameter. The stdout handler keeps the behavior it has now: return on null, append under the lock on output, then call stdOut. The stderr handler just forwards non-null data to stdErr. The null check still matters because a null Data marks end of stream and shouldn't reach callbacks. A test should pin down that stdout is still collected line by line. It should also check that stderr lines reach the callback and that end-of-stream nulls never do.